When company periods are loaded, the last period of each company never gets an end date, because nothing sets it. Every period, the final one included, should have a proper end date, so that downstream consumers of the period list see a complete, closed range. The final period should last one month.

Right now the loop over cpList[i].Periods sets each period's DateEnd only when it reaches the next period (y > 0). It writes Periods[y - 1].DateEnd as the next DateBegin minus one second. The last period is never handled, so its DateEnd is left at whatever default it had. The comment in the flagged-period block also says that DateAPAR takes the end date, which means the current order leaves DateEnd unset at the moment that code reads it, even for periods that do get an end later. So just adding a fix-up after the loop for the final period would not be enough.

I'll compute DateEnd for the current period at the top of each iteration instead. If there is a next period, the end is its DateBegin minus one second. Otherwise, the end is DateBegin plus one month minus one second. This covers a single-period company and makes DateEnd available before DateAPAR reads it. A test should check that a 1 Feb start gives the previous period an end of 31 Jan 23:59:59. It should also check the last period's one-month end and that DateAPAR is derived from a non-default end.